When rows are written with a custom separator, such as a semicolon or pipe, a cell that contains that separator is written unquoted. The output then splits into extra columns when read back. Cells containing the active separator should be quoted so the columns stay aligned.

Right now the row writer passes every cell through EscapeCell and joins the results with the separator. According to its doc comment, EscapeCell quotes only for a comma, quote, apostrophe, tab or line break, and leaves any other custom separator alone. A cell like "a;b" written with a ";" separator therefore comes out raw and breaks the column count. EscapeCell does not receive the separator, so it cannot know about it. I'll keep it as it is, since it is internal and probably used or tested on its own. Instead I'll check in the row loop: if the cell contains the separator, it is quoted with inner quotes doubled, the same way EscapeCell does it. Otherwise it goes through EscapeCell as before.

A null cell makes IndexOf yield null, and null compared with 0 is false, so nulls still reach EscapeCell. A separator that EscapeCell already handles, such as a comma, just gets quoted by the new path, with the same result. I'll update the doc comment on EscapeCell to say the row writer handles quoting for custom separators. Tests should cover a semicolon-separated cell containing a semicolon, the same cell with embedded quotes, null cells, and unchanged output for the comma case.